The output and temperature items hard-code their deviation limits as bare raw numbers such as 27, 1666, 555 and 2777. These are hard to read, they repeat across many items, and they are easy to get wrong. The limits should instead be expressed through named Fahrenheit-relative values, so that each bound states its meaning while keeping the same behavior.

In this spare temperature item the deviation limits are raw integers: OnMaxDeviationRaw is 4890, OffMinDeviationRaw is 0, and OffMaxDeviationRaw is -27. The same -27, along with 27, 1666, 555 and others, is repeated across the stir fan, sprinkler, exhaust fan, second stat pressure and egg room items. Nothing ties these numbers to the temperature steps they stand for. Going by the naming used elsewhere, 27 is probably half a degree Fahrenheit of relative deviation. I plan to replace each literal with a shared named constant from Valroza.CT3.UI.Application, which means adding that using directive.

Here only OffMaxDeviationRaw changes, to the negated half-degree constant. I leave 4890 as it is because I have no matching named step for it. The risk is that a constant's value does not equal the literal it replaces. A test should therefore check that each constant evaluates to the old raw number: 27 for the half degree, 1666 for thirty degrees, and so on. That way the bounds the items report do not shift.